When a model map gets an object of the wrong type, the ArgumentException it throws is garbled. The parameter name shows up as the message, the text lands in ParamName, and it names the type that was passed rather than the type that was expected. Callers should get a clear message naming the expected type, with "instance" as the parameter name.

In the entity relationship map, both conversion directions cast the incoming object, and a failed cast ends up in a catch block that throws ArgumentException(nameof(instance), $"Expected instance of {o.GetType()}", e). The ArgumentException constructor with three arguments is (message, paramName, innerException), so the arguments are swapped. Message becomes "instance" and ParamName becomes the descriptive text. The text is also misleading: o.GetType() reports the type that was actually supplied, yet the wording says it is the type that was expected.

I'm putting the message first and nameof(instance) second. The interpolation will name the intended target with typeof(DbEntityRelationship) in the source direction and typeof(EntityRelationship) in the target direction, and I'm keeping e as the inner exception. The other model maps, such as the ones for care plans, act notes, tags, geo tags and substance administrations, have the same flaw and need the same treatment. Any others probably need a look too. A test should pass an object of the wrong type and check three things: ParamName is "instance", the message names the expected type, and InnerException holds the cast failure.